The manage control for commended users still refers to the MiroVel framework namespaces. The shared framework library now lives under the TunyNet namespace, so this file should point at TunyNet. Otherwise it will not compile against the renamed library along with the rest of SpaceBuilder.

Right now this control imports MiroVel.Web.UI. It also declares the result of CommendedUsers.GetCommendedUsers with the fully qualified MiroVel.Data.Utils.PagingDataSet<CommendedUser>. The framework those names belong to is being renamed to TunyNet across the solution, and the clubs, blogs, forums and search controls are all moving the same way. Once the old assembly namespace is gone, any leftover MiroVel reference breaks the build.

I'll do a plain namespace swap, not aliases or a compatibility shim. The type names and member usage are unchanged: PagingDataSet still exposes Records, and the repeater binding stays the same. The fully qualified declaration needs the same edit as the using directive. I could shorten it by importing TunyNet.Data.Utils, but that goes beyond a rename. I'll still need to search the rest of the project, including markup and config, for stray MiroVel strings. The check that matters is a clean compile with no MiroVel references left.